The Huawei store setup no longer compiles. The HuaweiIAP component's events have been renamed: initialization success and payment success and failure now go by new names. The setup still subscribes under the old names, and it needs to follow the new ones so Huawei builds work again.

The setup adds a HuaweiIAP component to its game object and calls Initialize. It then attaches four handlers: one for SDK initialize success, one for initialize failure, and one each for payment success and failure. Three of those events now have different names on HuaweiIAP: OnSDKInitialized, OnPurchaseSuccess and OnPurchaseFailed. OnSDKInitializeFailed keeps its name. The three old subscriptions no longer resolve.

I am only pointing the subscriptions at the new event names. The local handlers keep their names, HuaweiIAP_OnSDKInitializeSuccess and HuaweiIAP_OnPayment*, because renaming them would spread the change without any gain. I still need to check that each new event's delegate signature matches its handler, since a rename could have come with a change in parameters. The subscriptions still come after Initialize, as before. If Initialize raises an event synchronously, that event would be missed; that needs a look but is not part of this fix. A test should confirm that raising each renamed event reaches its handler.